The test helper that lists the files this process still holds open starts `ls` with its own ad-hoc process handling. It reads the output without waiting for `ls` to exit and passes its arguments as a single string. It should launch and wait the same way the rest of the project does, so open-file checks in the tests stay dependable.

Today `OpenFiles` calls `Process.Start` with a `ProcessStartInfo` for "ls" and one argument string, "-l /proc/<pid>/fd". It redirects standard output, reads it to the end, and disposes the process through `using`. It never waits for `ls` to exit. The launch logic is a one-off for this test helper, separate from the project's shared way of running external programs. The parsing afterwards splits on newlines, keeps lines containing " -> ", and takes the link target after it.

I want to route the launch through `SystemUtils.LaunchExeAndWaitForExit`, which probably returns the captured output as a string once the program has exited. I'll pass "-l" and the /proc path as separate list entries instead of one string. The parsing stays exactly as it is, so the returned list has the same shape. I still need to check that the helper captures standard output and not something else, because the callers that compare open-file lists depend on that content. A test should pin down that a file opened by the test shows up in the list, and that it no longer shows up once the file is closed.